The unit and log-severity enumerations shared across the instrument and data code now use one consistent set of member names: NoUnit, Ratio, Percentage, Time and Voltage for units, and Critical and Info for severities. The older spellings such as uNone, uPu, uPercent, unit, s, V, Millivolt, Error, VFET_ERROR and HighInfo are gone. The spec class that holds absolute and relative limits still refers to the old names, so it no longer builds. It needs to use the new names while keeping its limit checks, unit-mismatch logging and text formatting exactly as they are.

The spec class keeps four limit values. In both constructors, a null absolute argument becomes 0.0 with the "no unit" type. A relative argument is converted to per-unit, and a null relative argument becomes 0.0 per-unit. The symmetric constructor then negates the minimum copies. IsWithin logs a unit mismatch between the measured value and the set value. It also checks the measured value against each absolute limit, but skips that check when the limit's unit is "no unit". The text formatter picks percent or ppm output according to a relative limit's size when its unit is percent or per-unit, and throws an ApplicationException for any other unit. Every one of these places names enum members that no longer exist.

The cause is the renaming of the shared enums. The other files being updated at the same time show the mapping I am following. Units: uNone and unit become NoUnit, uPu becomes Ratio, uPercent becomes Percentage, s becomes Time, and V and Millivolt become Voltage. Severities: Error and VFET_ERROR become Critical, and HighInfo becomes Info. For this class, that means replacing uNone with NoUnit, uPu with Ratio and uPercent with Percentage, and raising the three unit-mismatch log calls from Error to Critical. I am doing a straight rename rather than adding aliases or a compatibility shim for the old names. Those old names are removed from the enums themselves, and the sibling files switch directly to the new names, so this class should do the same.

One thing needs care. The default unit that the constructors give a null absolute part must be the same member that IsWithin treats as "skip the unit check". Both now become NoUnit, so that pairing still holds. The double-only IsWithin overload builds a measured value and a set value with NoUnit. Because the default absolute limits also use NoUnit, those calls should log nothing. The same pairing applies to relative values: the constructors convert to Ratio, and the formatter's Ratio branch must match, or every default spec would reach the throw. I also still need to check that ConvertTo with Ratio converts percentages into per-unit the same way it did with uPu. The comments say the limit formulas multiply by this value directly, so a wrong conversion would move the limits.

Raising the mismatch logs to Critical follows the mapping used in the other files. Error and VFET_ERROR both map there, so Critical appears to be the level that replaces Error. Any log filter or viewer that keys on the old severity probably needs a look, but that is outside this class. Several comments in this file still mention uNone and uPu by name. They are prose only and do not affect behaviour.

Beyond this file, anything else that builds these specs or reads their units probably has to move to the new names too. That includes callers that compare MinRelative.Unit or MaxRelative.Unit, and code that serialises unit names. Whether stored data refers to units by name rather than by value also needs a look, because a name-based format would change with the rename.

Tests should pin down four things. First, a spec built with null arguments has NoUnit absolute limits and Ratio relative limits, and IsWithin logs no mismatch for NoUnit inputs. Second, a percentage relative argument ends up as a Ratio value with the expected magnitude. Third, the symmetric constructor still negates the minimums, so 0.5 gives -0.5 to 0.5. Fourth, the formatter still produces "±0.2%" for 0.002 per-unit and "±500ppm" for 0.0005. A final test should check that a real unit mismatch is logged at Critical severity.